When a settings object is cloned, the copy loses the synch threshold, the window size and the X/Y axis limits, so cloned configurations behave differently from the original. The channel setter also validates the wrong value, so it accepts out-of-range channels and rejects valid ones. Both should work correctly.

The clone method copies fields one by one. It stops after averagingOn and numTracesAveraged, so synchThreshold_perc, windowSize_ms and the four axis bounds (xMinAxis, xMaxAxis, yMinAxis, yMaxAxis) keep whatever defaults the new instance gets. I am adding explicit assignments for those six fields next to the others. That keeps the existing style. A generic member-wise copy would be a bigger step, and I would still have to check whether any field needs special handling. I should also look for other fields the clone misses, but I will only add the ones I have confirmed.

The Channel setter checks the old backing field channel against 0 and nChannels instead of the incoming value. A bad value therefore passes as long as the current channel is valid, and the exception only fires on the next assignment. Checking value fixes this. A test should clone an instance with non-default threshold, window and axis values and compare them. It should also check that setting Channel to -1 or nChannels throws while 0 and nChannels-1 succeed.